The send button's label is wrong once an item moves past its starting status. Large-share, serve, consent and file items that are in progress or finished show the generic "Share" caption instead of the caption for their kind. Each kind should keep its own caption throughout its lifecycle, so the button always matches what the item is.

The switch that picks the button caption maps only the initial statuses, MailItemStatus.LargeShare, Serve, Consent and File, to their strings. Every other value falls to the default, strings.ButtonShare. The enum also has in-progress and done states: LargeSharing and LargeShared, Serving and Served, ConsentInProgress and ConsentDone, Filling and Filed. None of these is matched, so an item reopened mid-send or after completion shows "Share" even when it is a serve or a filing.

I could derive the family of a status some other way, but stacking the extra case labels onto each existing arm is the smallest and most explicit fix. It also keeps the default for Share and its own states. I should check that no other switches on status have the same gap. A test should open items of each kind in each state and check that the caption matches the kind, with Share staying on ButtonShare.